The race timer code misnames its values. The whole count divided by 60 is stored in `seconds`, but the remainder is stored in a variable called `minutes`, and the strings built from them are called `sec` and `min`. The display is correct, but anyone reading these names gets the units backwards. This recurs across the timer scripts. Rename so each name matches what it holds, with no change to what the player sees.

In `OnGUI`, the code divides `stopWatch` by 60 to get `seconds` and takes `stopWatch % 60` into a variable called `minutes`. Both are turned into strings, `sec` and `min`, which feed the "TIME : x . y s" labels. The overlay branch and the small timer-box branch both use them. The comment states the intent: a whole count over 60, then the remainder, so 125 counts reads "2 . 5". The remainder is therefore sixtieths of a second, not minutes. The name `minutes` is simply wrong, and `min` makes it worse. I'm renaming them to `sixtieths`, `secondsText` and `sixtiethsText`. The values, the arithmetic, the string formats and the `masaa`/`masaa1` fields all stay exactly as they are, so the output should not change.

The same pattern appears in `finish1` and `AiCross`, so I'm renaming there too to keep the scripts consistent. In `AiCross` the `sec`/`min` strings are never read, because the label uses `masaa` and `masaa1`. I'm dropping them rather than renaming them. I'm not touching the arithmetic. Whether `stopWatch` is an integer type, which the "integer division" comment depends on, still needs a look elsewhere, but that's out of scope. A test would pin 125 counts to "TIME : 2 . 5 s" and 59 to "0 . 59" before and after the rename.